The serializer's "is this a known value" checks for battle regulation types and battle results still list the old enum member names. The `common.BattleRegulation.RegulationType` and `common.BattleResult` enums have since been redefined with different members, so these checks no longer agree with the types they guard. The checks should accept exactly the members the enums define now, and reject everything else, so that protobuf reading and writing of regulations and results works with the current definitions. This belongs with the matching updates to the other enum handling in the same type model.

`IsKnownRegulationType` and `IsKnownBattleResult` each take a raw int, cast it to the enum and switch over a fixed set of named members. A named case returns true and anything else falls to `default` and returns false. Both sets are out of date. The regulation list names members like HERO_LEVEL, CARD_SLOT, AREA_TYPE and SHADOW_STATUE_TS. The result list names WIN, LOSE, DRAW and ABORT. The enums now define a different vocabulary. The sibling read and write code in this type model is moving to the same vocabulary: RegulationType's default maps to 0, CARD_LEVEL_MAX to 1, BATTLE_TIME to 2 and so on, and the matching-type and rank enums get BATTLE_TYPE_* and BATTLE_RANK_* names. A case label naming a member that no longer exists will not compile, and stale labels would also give the wrong verdict on raw values.

The fix is to make each switch list exactly the current members. For regulations that is CARD_LEVEL_MIN, CARD_LEVEL_MAX, BATTLE_TIME, GAME_SPEED, ATTRIBUTE_DAMEGE and the HERO_* stat entries. It also covers the per-role groups for ATTACKER, TANK, SPRINTER and GUNNER (skill power, attack, defense, life), the card count and type entries, the role-limit entries, HERO_GENGER, HERO_LIMITED and the three SYSTEM_* entries. For results it is BATTLE_RESULT_NONE, _WIN, _LOSE and _DRAW. Some spellings look odd, such as DAMEGE, ATTCKER, GENGER and RESIST_STAN. I have to copy them exactly as the enum declares them, because the labels must resolve to real members. It is unclear why they are spelled that way, and renaming them is a separate concern.

I could replace the switch with a reflection test like `Enum.IsDefined`. That would stay in sync automatically, but it goes against how this model works: it is all explicit, allocation-free switches, the same pattern the Read/Write helpers use. So I keep the explicit switch and keep it aligned by hand with the enum and with the raw-value mappings elsewhere in the model.

There are edge cases. CARD_LEVEL_MIN is probably the zero/default member, since the writer emits 0 for the default. Listing it means a zero regulation counts as known, and I should confirm that this is intended. For results, BATTLE_RESULT_NONE becomes known, presumably as the zero value. ABORT has no counterpart in the new set. If stored or in-flight payloads still carry whatever number ABORT used, this check will reject them. I need to look at whether any caller or server data still produces that number before treating the drop as harmless. Values outside the enum's range still return false through `default`, and that does not change.

Other places must agree with this one. The regulation map reader, the regulation list writer, and the BattleMatchingType and BattleRank read/write helpers all need the new names. A miss in any of them breaks the build or misreads data. Anything else that refers to the old RegulationType or BattleResult names, such as UI text, rule handling or logging, probably needs a look too.

A test should check that every member of `RegulationType` and `BattleResult` makes its check return true. It should also check that a few ints just outside the defined values return false. Finally, it should round-trip a regulation map and a battle result through the model, so the known-value checks, the raw-number mappings and the enum definitions are shown to agree.